The first throwing monkey enemy still identifies itself as a "bear" from an unrelated enemy-type enum, while the other enemies now use numeric type IDs. Balance data lookups by type and level should find the throwing monkey's stats, consistent with the second throwing monkey.

Right now StagePatternObjectEnemyThrowMonkey1 sets EnemyType to UnitEnemyType.EnemyType.bear in ResetPatternObject. It also guards both balance-data blocks (the one near the top, probably the revive path, and the one in reset) against UnitEnemyType.EnemyType.Invalid. The sibling classes have moved to integer type IDs: the second throwing monkey assigns 4002 and compares against (int)EnemyObjectType.None, and the moving monkey assigns 1001. Because EnemyType is now probably an int fed into GetEnemyThrowData, the old enum values no longer fit, and "bear" was never the right key for this monkey anyway.

I'll follow the Monkey2 pattern exactly: assign 4001 and compare both guards against (int)EnemyObjectType.None. I'm not introducing a new enum, since the balance tables are keyed by these numbers and the siblings already use literals. I still need to check that the throw balance data actually has rows for 4001 at each level, and that None casts to 0. A test should check that after reset the type is 4001 and ObjectHealth comes from GetEnemyThrowData(4001, level). It should also cover the revive path after EnemyLevel is incremented.